Right now the barracks shop item view assumes it always has a shop model. If its data source is cleared to null, it throws when refreshing its grid. It can also throw when the filter changes afterwards. Clearing the model should just leave the grid empty, and later filter changes should be harmless.

Today OnDataSourceChanged reads DataSource.Items directly, and its doc comment says so: a null model throws there. FilterChanged also dereferences DataSource.Items to build a filtered ObservableCollection by blueprint type. So a filter event arriving while no model is attached fails the same way. The real need is that null be a valid "nothing to show" state, for example when the view is reset or torn down.

I want the grid to get an empty collection rather than null when the source is null. It probably expects a non-null Items, and that matches the "every item until a filter is chosen" behaviour. The filter still receives the (null) DataSource, as it does now; how it handles null still needs a look. In FilterChanged I return early when DataSource is null, so the grid is left as it is. I also update the doc comment. Tests should pin down three things: assigning null yields an empty grid without an exception, a filter change with no model does nothing, and reassigning a model restores the items.